Agents cannot save a temposheet until every QR code on it is scanned. The "Please Scan All QRCode!!" message blocks the save, so a sheet with a partly scanned LR cannot be recorded. The message should stay as a warning, but the save should still go through.

In the view's save validation, the branch that finds any TSScanList entry whose Qty differs from ScannedQty shows the "Please Scan All QRCode!!" alert and returns false. That stops the save. I want the alert kept, so the agent is still told the scan is incomplete, but that branch should return true like the final else. I could delete the branch outright, but that would drop the warning. Flipping only its return value keeps the message and lets the save go ahead. DisplayAlert is not awaited there, so the save probably goes ahead while the alert is still on screen. The later answer-and-navigate steps need a look with that in mind.

J31 currently asserts the opposite. After a partial scan it expects the alert, then stays on TemposheetDetailPage with no alert, and expects the list toolbar to still read "Count :2". Once partial saves are allowed, that first half no longer matches. I'll drop it and rename the test. It will start at the Temposheet list and open item 1 directly. Its remaining checks still pin down two things: a TsNo typed as "0002" is padded to "DM000002", and an edit keeps its LRs. A separate check that a partly scanned sheet now saves would still be worth adding.